The monthly save routine for this export format, like its sibling export routines, is named after an outside company's brand. The export code should use neutral names of its own, with the same file output and the same parameters, so the code stops depending on third-party brand names.

Today SolaredgeMonSave in the OutPut3 module takes a long list of parameters: file name, station flags, tilt and azimuth, PHPP settings and more. Its summary says it writes a monthly file with an annual row, snow and wind loads, a translated legend and unit lines. On any error it closes the file and raises a new exception that carries only the original message. None of that needs to change. Only the routine's name is the problem, and the sibling routines for the other export formats are being renamed in the same way. Renaming in place is better than adding a second routine under the new name that forwards to the old one, because a forwarder would keep the brand name in the code.

Every caller of the old name has to be updated, probably in the form or controller code that chooses the export type. That still needs a look, and I must also check whether anything reaches these routines by a name held in a string. VB names are not case-sensitive, so I also need to make sure the new name clashes with nothing already in the Partial Module OutPut3 parts. A test should confirm that the project builds and that, for the same inputs, the monthly file is written byte for byte as before.